When the left operand of a numeric sum is a negated fraction, such as -(3/4)+2, the solver does not combine it over a common denominator. A negated fraction on the right side is combined. Both sides should behave the same way, so that numeric results simplify consistently.

The purely numeric branch fires when either side is a fraction and neither side contains a `Variable`. The right side is tested with `IsTypeIgnoreNegative<Fraction>()`, but the left side is tested only through `leftFraction != null`. `leftFraction` is computed earlier and probably does not see through a negation. So a negated fraction on the left falls past this branch, while the same value on the right is combined. The fix is to test the left side the same way the right side is tested.

I am keeping the second clause, the rational-expression case, on `leftFraction`, because it needs the actual left fraction's denominator. Changing it is a separate decision. `CombineFractions` still needs a look to confirm it unwraps a negated left fraction and keeps the sign; otherwise the branch will misfire. Tests should cover -(1/2)+3 and 3+-(1/2), checking that both give the same combined fraction. A test should also confirm that expressions with variables are not caught by the numeric branch.